Scrolling through search results is unreliable. After a failed request, an empty reply or a login prompt, the list never loads more pages, even once the problem is gone. After reaching the end of one result list, choosing a different first- or second-level item does not bring paging back. A product search by first level keeps returning page 1 however far the user scrolls, and "全部" product searches ask for the wrong type. Changing the selection while a page is loading can skip a page of the new results. Paging should resume correctly in all these cases.

Paging depends on two guards that ClickVScroll checks. LastFlag stops paging once an empty page arrives during a FlipSearch. SearchBy.Querying is set to true on the worker thread before the FindPubact request and blocks further page requests while it is true. By its own comment, Querying is cleared only when a page with at least one entry arrives. The failure branch in CallBackUpdateUI, the empty-result branch and the "需要登录" branch all leave it true. After any of these, ClickVScroll refuses forever, which is the stuck list users see.

My fix is to clear Querying wherever a reply for a page query has been handled. That means the failure path (both ShowGetListFaile and the FlipSearch HideLoadingQuerying path), the empty-result path (ShowNoResult and the FlipSearch end-of-list path) and the login path. The login path is the tricky one, because that branch also serves GetFirstList and GetSecondryList replies. Those load the combobox lists, and the request code that sets Querying is probably not used for them. If a list load cleared the flag, it could unblock paging while a real page request is still in flight, so I exclude those two task types there. Init also resets Querying, together with currentpage, so a new search type never starts blocked. I prefer this to resetting the flag inside ClickVScroll or using a timeout, because the callback is the one place that knows a reply has arrived.

LastFlag has a similar problem. It is reset only by Init or the constructor. Picking a new first-level item (the searchComBox2 path) or a new second-level item starts a NewSearch, but the flag stays true from the previous list. I reset it in both selection handlers before the request starts, and I update the comment that lists who resets it. I also soften the ClickVScroll comment, since "for good" is no longer true.

Two bugs in building the request are independent of the guards. When first contains "全部", the product search sends type "industry", which looks like a copy from the industry branch, so I change it to "product". The product search by first level only, where second contains "二级", hard-codes page 1. Since currentpage advances after each good reply, every scroll fetches page 1 again. I change it to send SearchBy.currentpage like the other branches.

The page counter is shared and is incremented on the worker thread after a parseable reply that does not ask for login. If the user changes the selection while a request is running, the old reply still advances currentpage. The new search then starts at the wrong page, or skips one. I add a check that task.queryfirstname and task.querysecondname still match SearchBy.selectfirstname and selectsecondname. A stale reply then leaves the counter alone. What the callback does with a stale reply otherwise, and whether the selection handlers reset currentpage, is worth a look. I have not confirmed either.

Tests should pin down the following. After a failed, empty or login-rejected page, a further scroll issues a new request. A login reply to a list load does not clear Querying while a page query is pending. After an end-of-list, choosing another item pages again. Scrolling a first-level product search asks for pages 1, 2, 3 in order. A "全部" product search sends type "product". A reply that arrives after the selection changed does not advance currentpage.